In the end-of-level sequence of the Player script, the array of objects that get frozen and shrunk is named EnemyObjects, even though it holds the Player1-tagged player objects. The same sequence in Player2, Player3 and Player4, the box-locking code in Switch, and a movement vector in Movement also use names that misdescribe what they hold. Anyone reading or changing the end-of-chase code is misled about what is being affected. The names should say what the objects really are, and the game's behaviour must stay exactly the same.

Once the chase is over, Player sets Win.playerActive to false. It then collects every object tagged "Player1" into EnemyObjects, turns off gravity on each, makes it kinematic, and zeroes its constant force. Each object's position is moved toward signal with MoveTowards, and its localScale is lerped toward a tiny target. Both calls read this object's transform, not the element's. Nothing in that loop involves an enemy, so the name EnemyObjects is simply wrong. That matters because the loop already has a subtle point: every tagged object is placed relative to this one. The comment there explains it, but a misleading array name works against the comment.

I'm renaming the array to players and leaving everything else alone: the tag, the order of the property writes, the MoveTowards and Lerp arguments, and the comments. I'm not "fixing" the loop to use players[i].transform in place of transform. That would change how multiple tagged objects end up placed, and this change is meant to be purely about naming. The same reasoning covers the sibling scripts. Player2 gets the same rename. Player3 and Player4 call their arrays player1 even though they hold Player3 and Player4 objects, so they become players too. In Switch, BoraxResolve and the loop variable GameTag become boxes and box. In Movement, the horizontal vector built from transform.right is called up; it becomes right, including where airModifier scales it and in the Translate call.

Every renamed identifier is a local variable, so nothing outside these methods can refer to it. The risk is limited to missing one use, which would stop the script from compiling. No test can tell old names from new ones. What is worth checking is that the project still compiles. After that, an end-of-level run should still freeze and shrink the tagged players toward the signal, a box touching the switch should still snap to its fixed spot, and horizontal movement and the air-control damping should feel the same.